Admin activity logging uses a sprawl of per-feature activity types, and the same action gets a different name in each controller: Changed, EditRecordingServer, HolidayTimeZoneModify, Removed. Activity logs should use a small shared set of action types, so modifications and deletions are recorded and reported consistently everywhere.

In this Schlage server controller, the two update paths log the record with ActivityType.Changed. The Engage site delete soft-deletes the site with ServiceExtensionHelpers.DoSoftDelete and logs ActivityType.Removed. Elsewhere the same kinds of action use other names, such as NotificationRuleUpdated, HolidayTimeZoneDelete and AdministratorUpdated. Anyone reading or filtering the activity log has to know every variant. I'm moving all callers onto the generic Added, Modified and Deleted values. Cases that carry extra meaning keep a distinct value, such as ApprovedTarget and ModifiedChildWithTZ. The entity type passed to _adminActivityFactory.Create already says what was acted on, so the action type doesn't need to repeat it.

Here I only swap Changed for Modified and Removed for Deleted. Call order and SaveChangesAsync stay as they are. The soft delete still counts as Deleted in the log. I still need to check how the factory and any report or localisation code map the old names, and whether values stored in existing rows must keep meaning the same thing. A test should assert that an update writes a Modified activity and a site delete writes a Deleted activity.